On the difficulty select screen the buttons are crossed: pressing Hard starts a game on "medium", and pressing Normal starts one on "hard". Each button should start the difficulty it is labelled with, so players actually get the challenge they chose.

Right now OnHardMode writes "medium" to the "difficult" PlayerPref, and OnNormalMode writes "hard". Going by the comments, Start wires the Hard button to OnHardMode and the Normal button to OnNormalMode, so each button loads GamePlay with the other's setting. The bodies are right for their positions, just under swapped names. I'll swap the method names so OnNormalMode stores "medium" and OnHardMode stores "hard", and fix the comments to match. Then the existing wiring in Start should line up without further edits.

I'm renaming rather than swapping the string literals. That keeps the "普通のモード" header on the medium handler, where it belongs. Before relying on this, I still need to check how Start binds the handlers. If it refers to them by method name, the rename fixes it. I also need to look for any scene or Inspector bindings that reference these names, since those would follow the names too.

A test should press each button and confirm that "difficult" holds "medium" for Normal and "hard" for Hard.